The GetChild helper in the beam reinforcement view is hard to read because its locals have unclear names. The list it builds and returns is called `benn`, and the collection cast inside each branch is called `tmpoItems`. Neither name says what the value holds, so anyone reading or reviewing the tree-walking logic has to work it out from context. Please give these locals names that describe their role. The method must behave exactly as it does now: it should return the same entries, with the same levels and names, in the same order.

GetChild takes the flat `result` list and a target `level`. It works out `parentLevel` as one less than `level` and gathers the entries at that parent level into `parentList`. It then walks the reflected properties of those parents. When a property's type matches `ObservableCollectionEx` of `MainItemInConfigVM`, `StirrupItemInConfigVM` or `SupportItemInConfigVM`, it casts the value to that collection and skips it if it is null or empty. Otherwise it appends one `ObjectProperty` per item, with `Level = level` and `Name` set to the item's runtime type name. Any other property whose name does not contain "Title" is appended under its own property name. The accumulated list is what the method returns.

The accumulator is called `benn`, and that name carries no meaning. The per-branch cast is called `tmpoItems`, which reads like a typo of a temporary. The method is called GetChild, and the list is exactly the set of child entries one level down. So `child` matches the method's intent, and `items` plainly describes the cast collection in each branch. The goal is readability only, so every use of the old names gets the new ones and nothing else moves.

The three collection branches are near-identical, and I could fold them into a generic helper keyed on the item type. I am choosing not to do that here. It would change how the type matching and the `continue` flow are structured, and the first branch carries its own comment about items being added once per property of the collection. A pure rename can be reviewed at a glance and carries no behavioural risk. Consolidation can be a separate, deliberate step.

I need to watch scoping. `items` is declared three times, once inside each sibling `if` block. Each declaration is local to its block, so there is no clash between them. C# does reject a local that would shadow another local in an enclosing scope, though. I still need to check that no `items` or `child` is already declared in the surrounding loop bodies or earlier in the method, such as a lambda parameter or a loop variable. The `foreach (var item in items)` loop variable stays `item`, which is distinct from `items` and is fine. The compiler will flag any conflict, so a clean build settles it.

Nothing outside this method should need to change. These are private locals, and the method signature, its `private static` modifier and its return type all stay the same. Callers see the same `List<ObjectProperty>`.

For testing, the meaningful check is that output is identical before and after. A test should build a small object graph with one parent at some level that has a populated collection of each of the three item types. It should also include an empty collection, a null collection, a property with "Title" in its name and an ordinary property. The test should assert the exact sequence of returned entries: their `Level`, their `Name` (type name for collection items, property name otherwise) and their `Value`. It should also assert that the empty, null and "Title" cases contribute nothing.